Decoding a CHOICE value that uses an unknown extension alternative loses which alternative it was: every such value is recorded as the first extension alternative. The real alternative index should survive decoding, so the value can be identified and re-encoded faithfully.

In the extension branch of the choice decoder, I read the small non-negative index and set choiceID to that index plus 3. I then byte-align and decode the content as an Asn1OpenType. The final step hands the element to SetElement(3, …). That call probably sets choiceID as well as storing the element, so whatever index was decoded is overwritten with 3 (_EXTELEM1). For index 0 nothing visibly changes. Any later extension alternative collapses into the first, so a re-encode would probably write the wrong alternative.

The fix I want is to assign the open type directly to element and leave the choiceID already computed from the tag alone. I will not add a guard or a table of known extension IDs, because the point is to carry unknown alternatives through untouched. I also need to rewrite the comment, since it currently says the element is stored under choice 3.

A test should decode a value whose extension index is greater than 0 and check that choiceID equals index plus 3. It should also confirm that re-encoding that value reproduces the original bytes.